Looking up a plate by sample name can return the wrong plate. A name that is part of another sample's name (for example "S1" inside "S10") matches that other sample. The lookup should match only the exact sample name, the same way the location lookup for a sample already does.

GetPlateBySampleName uses First over Plates with a predicate built on location.SampleName.Contains(sampleName). It returns the first plate where any location's sample name contains the given string. So if the plate holding "S10" comes before the plate holding "S1", asking for "S1" returns the wrong plate. GetLocationsOfSample already compares with ==. That means the two methods can disagree: the plate returned need not contain any location that GetLocationsOfSample yields. I'll switch the predicate to exact equality, which keeps the two consistent. It stays ordinal and case-sensitive like the other method, rather than adding case-insensitive matching nobody asked for.

The throwing behaviour stays the same. First still throws InvalidOperationException when nothing matches or Plates is empty. That now also covers names that used to resolve only through a substring match. Callers relying on partial names probably need a check. I'll update both comments so they describe exact matching and no longer contrast the methods. Tests should cover a prefix collision ("S1" vs "S10" on separate plates), an exact hit, and the exception when nothing matches.